In `PinballPool.Spawn`, the local that holds the prefab to instantiate is named `obj`. Right after it, the method creates `instance`. With two GameObject variables, the generic name makes it easy to mix up the template and the spawned copy when reading or editing the spawn and fallback paths. The variable should clearly say it is the prefab, and spawning behaviour should not change.

Right now `Spawn` declares `GameObject obj`. It fills it from `param.prefab` when one is given. Otherwise it looks up `param.name` in `prefabDictionary`, and on a miss it loads `Prefabs/Items/pinball_{name}` through `Resources.Load` and caches the result. It returns null if nothing resolved. It then passes `obj` and `obj.transform.rotation` to the battle controller's `gameObjectPool.Spawn`. If that throws, it falls back to `GameObject.Instantiate` with the same arguments. The variable is always the template, never the live object, but `obj` hides that. It sits next to `instance`, which is the real spawned object, and that invites mistakes such as calling `SetActive` or changing the transform on the wrong one.

I am doing a pure rename of that local to `prefab` everywhere it appears: the declaration, the `TryGetValue` out parameter, the load, the cache add, the null check, and both spawn calls. I considered restructuring the lookup, but that would risk changing how the dictionary and the Resources fallback behave, so the logic stays as it is. The local is not visible outside the method and no other file changes. A rename like this should not need a new test. Existing spawn paths, by explicit prefab, by cached name, by freshly loaded name, and the null return, should still behave exactly as before.